When a player gives up a battle, the dialog that should appear (the invite-friend screen) is not set up by the player, so the battle ends without showing it. It should appear, start hidden, and closing it should return to the main menu.

The player keeps a table that maps "Type.field" names to short hints for how each serialized reference is filled in. Examples are "~UNOCardForTap" for a prefab, "5*" for a count, and "-" or "-HeroStatusDialog" for hidden dialogs. DialogCaller.inviteFriend has no entry, so that reference is probably left empty. The give-up path (QuitGameHint.Quit through DialogCaller.ShowInviteFriend) then has nothing to show. The field becomes an InviteFriendDialog, whose Close hides it, sets IntervalCamera's stageName to "MainUI" and re-enables the camera. So filling the field in is what gets the player back to the menu.

I add "DialogCaller.inviteFriend" = "-", next to the J18 entries and matching PlayAgain.adLoading. I don't use the "-HeroStatusDialog" form because the field's declared type is already the concrete dialog class. I still need to confirm that a bare "-" creates a hidden object of the field's own type and not just a plain one. A test should give up a battle, check that the dialog is inactive until it is shown, and check that Close hides it and switches the camera to "MainUI".